In `DriveFrom(IField, IField, ...)`, the two type locals are named `valueType` and `valueType2`, which says nothing about which belongs to the target and which to the source. The mismatch message is easy to get backwards when reading or changing it. The names should state their roles and behaviour should stay unchanged.

The non-generic `DriveFrom` reads `field.ValueType` into `valueType` and `source.ValueType` into `valueType2`. If they differ, it throws "Target and source types must match!" with `valueType2` under Source and `valueType` under Target. It then resolves the generic parameter from `IField<>` on the field's runtime type and invokes the generic `DriveFrom` by reflection. The numbered suffix hides which field each type came from. Someone checking the message has to trace back to the assignments to confirm that Source and Target are labelled correctly.

I am renaming the locals to `targetType` and `sourceType`, since `field` is the target being driven and `source` is what drives it. The comparison, the exception text and the reflective call stay exactly as they are, so no other code has to change. This is a local rename only. A test should check that mismatched field types still throw with the source type after "Source:" and the target type after "Target:". It should also check that matching types still set up the drive.